Placing a call through the dialing rules misbehaves in three ways. If the active profile has no account entry, or has duplicate entries, the call is silently dropped. A wildcard rule such as "0?" matches every number instead of only numbers starting with 0. A prefix-removal rule strips characters whenever the prefix appears anywhere in the number. Calls should go through, and rules should apply only where they are meant to.

In the dial path, the account info for the active profile comes from `_regcontrol.DisplayState?.Single(...)`. Single throws when there is no match or more than one match. Per the existing comment, that exception is swallowed and the call is never placed. I'll switch to FirstOrDefault. A missing entry then gives null, which, like a null DisplayState, skips the account check. Duplicates resolve to the first entry. I'm choosing that over surfacing an error because the call itself should still proceed.

The wildcard rule replaces "?" with "*" before prepending "^". In a regex, "0*" means zero or more zeros, so "^0*" matches every string. Replacing with ".*" gives "^0.*", a real prefix match. There is still no end anchor, which fits the prefix intent.

For PrefixRemove, the test uses IndexOf != -1 but then does Substring from the start. I'll use StartsWith so the removed part is actually the prefix. StartsWith without a comparison argument is culture-sensitive. That is probably fine for digit strings, but Ordinal would be cleaner.

Tests should pin down several cases: a missing or duplicate profile entry still dials, "0?" rejects "123" and accepts "0123", and prefix "00" leaves "1002" unchanged.